The background BLE updater can hang forever if a DFU transfer stalls or the device drops out. The wait loop never gives up, so the process never exits and callers never learn the update failed. It should give up after about ten minutes and exit with a failure code.

After calling sc4Lib.SC4_DFU1, Main polls sc4Lib.gDFUMode once a second and only continues when the value stops being 1. Nothing bounds that loop. If the library never clears the flag, for example because the transfer stalls or the link to the device is lost, the process sleeps indefinitely. A caller waiting on the exit code then waits forever too.

I'm adding a simple counter that goes up on each pass. Once it exceeds 600, the process exits with code 4. Given the one-second sleep, that is roughly ten minutes. I'm reusing 4 rather than adding a new code, and I'll update the exit-code comment at the top to say so. Callers probably already treat 4 as a failure, but I still need to check how they read it. A counter is enough here because precise timing isn't needed.

A test should pin down three things. A flag that stays 1 ends the process with code 4 after the limit. A flag that clears sooner lets the code continue normally. A transfer that finishes just under the limit is not cut off.